Several enum members used across the planned-maintenance view models have inconsistent or misspelled names, such as underscores, "Mark" instead of "Market", and mixed singular and plural forms. The wanted outcome is clean, consistently named members so the code reads well and follows .NET naming conventions.

In the add/edit component view model, the vessel-specific attribute request and the lookup in the returned attributes both refer to VesSpecificAttributeType.Component_Code_Editable. That underscore style breaks the PascalCase convention the other enum members follow. Other view models have similar problems: MarkPlaceItemMapped, MarketplaceActivated, Completion_Date, and a mix of Revolutions/Revolution and Event/Events. Some using-aliases also still point ScheduleJobIntervalType at a local Enumerations type. Once the enums are renamed to ComponentCodeEditable and the other clean names, every reference has to follow. In this file the two places must use the same member, because the attribute sent in the request is what FirstOrDefault matches against VlkId.

I'm keeping the references on GetKeyValue instead of hardcoding string keys. The renames should only be safe if the key values behind the members stay the same, and I still need to check the enum definitions for that. A test should pin down that the key value of ComponentCodeEditable matches what the component-code-editable lookup expects, so BitValue handling still works.